The legend code builds its text labels and fonts from its own dedicated types, while the axis titles, mini-scale labels and surface titles elsewhere in the charting library each use yet another text-item and font type. So the same "draw this string here, with this font and colour, and tell me its bounds" request exists in several incompatible forms that cannot go into one batched text-drawing pass. Legend label generation should produce the same shared text-draw item and shared font type as the rest of the chart, with unchanged label placement, truncation and bounds reporting.

Today the legend-label routines in this file collect their output in a List<global::LegendTextLabel> and read the legend font into a global::FontRD taken from legend.m_textFont. Every label is built the same way: the owning legend or surface, a null, the text, a PointFloat position, the font, the colour, two TextColorMode.Normal values, an angle of 0.0, and a ref to the m_r rectangle of the matching LegendLabelEntry. This happens for the min-value label when palette.m_bShowMinValueLegendLabel is set, for step labels gated by m_bShowLegendLabel, for the last label when it does not intersect lastLblExt, for the offset label built from ofsL and ofsT, and in AddLegendEntryLabel.

The underlying need is consolidation. The surface-title code uses TextDrawItem with a RenderFont, the Y-axis title and mini-scale code uses TextDrawingObject, and the legend uses LegendTextLabel with FontRD. These carry the same data, but because their types differ they cannot be gathered into one list and drawn as one batch. The font types are similar: the legend measuring code elsewhere already uses global::ElvaRo.RenderingDefinitions.SharedFont for its CategoryFont, so the shared font type already exists in RenderingDefinitions.

I will retype the legend paths to the common BatchTextDrawItem and SharedFont rather than add conversion shims between the old types. A shim would keep the parallel types alive and would add a copy per label just to reach the renderer. It would also split the ref-bounds write-back, which only works if the item that gets measured is the one holding the ref to the entry's rectangle. The constructor keeps the same parameter shape, so each call site changes only its type name. This holds the positioning arithmetic (labelX and labelY, ofsL and ofsT) and the order of labelEntries.Add before the textLabels.Add that refers to labelEntries[labelEntries.Count - 1].m_r exactly as it is. I am not touching the two TextColorMode.Normal arguments here; they go through unchanged.

Edge cases. The ref to labelEntries[...].m_r compiles only because LegendLabelEntry is probably a reference type, and the new item must still write the measured rectangle back into it, or the entries' stored rectangles will stay empty. The offset label is added with RectangleRD.Empty and depends on that write-back. AddLegendEntryLabel still returns early for null or empty text, with truncated left false. TruncateLabelText receives the font together with the unclear-named measurement delegate rbjbe, so its font parameter has to accept SharedFont too.

Other places must change along with this. legend.m_textFont has to be, or yield, a SharedFont, so its declaration needs a look. The callers that pass textLabels into this method and into AddLegendEntryLabel must create the list with the new element type, and the consumer that draws the legend labels must accept it. The surface-title, axis-title and mini-scale code move to the same item type in parallel, and the measure-text delegate type used by the legend-box layout gets a clearer name, MeasureTextHandler, so the signatures line up.

A test should pin down the observable behaviour. For a palette legend with min-value and step labels, the label texts, their positions and the rectangles written back into labelEntries should be the same as before. The last label should still be dropped when it overlaps the previous one. A legend entry whose text is clipped by the legend area should still come back truncated, with truncated set to true. Empty or null entry text should add no label.